Challenge status and game-result outcomes are written as bare numbers across the code, such as 2 for an activated challenge and 0 or 1 for win or lose. Readers have to guess what they mean, and a mismatch between writers and readers goes unnoticed. They should use named values instead.

In the debug tool controller, the jump-to-level helper marks earlier challenge slots as 1 and then sets the target level's slot to a literal 2. The force-win helper sets GameSettings.finishGameStatus to a literal 0 before loading the GameOverScreen scene. Everything that reads these values also compares against the same magic numbers. That includes GameOverScreen's victory and defeat branches, AppRoadMapController's unlock checks, GameSettings.SaveLevelData and the game mechanic controller's end-of-match assignment. The comment "Victory (0) or Defeat (1)" is the only place the result's meaning is written down.

I'm replacing these literals with named constants: LBVAValues.CHALLENGE_STATUS_ACTIVATED for the activated slot, and GameSettings.GAME_STATUS_PLAYER_WIN and GAME_STATUS_PLAYER_LOSE for the result. Writers and readers then share one definition. The constants must keep the current numbers, because saved progress already holds them. The cleared value 1 and the unlock value 3 stay literal for now. A test should check that the debug win still takes the victory branch and that a jumped-to level's button shows as unlocked.